Seed data discovery breaks when a seed folder has no config.json, or when it runs on a system that does not use backslash paths. A stray subfolder without a config currently crashes the whole option listing, and folder names come out as full paths on Linux. Folders without a config should simply be skipped, and folder names should resolve correctly on any OS.

Right now ParseFolder builds the SeedDataMetadata and option list for a folder and recurses into every subdirectory via Directory.GetDirectories. Each subfolder result is turned into a SeedDataOption keyed by f.options.Item1.FolderName. That dereference throws when ParseFolder returns a null metadata item, which is probably what happens for a folder lacking config.json. The top-level caller has the same exposure: it calls folderSeedData.Item2.ToList() with no null handling. Separately, FolderName is computed with folder.Split("\\").Last(), which on forward-slash paths returns the entire path instead of the last segment.

I'll filter subfolder results with a Where on Item1 != null before projecting, so config-less folders just drop out rather than becoming half-empty options. At the top level I'll fall back to an empty SeedDataOption list when Item2 is null, so the manually added entities are still appended. For the name I'll use Path.GetFileName, which respects the platform separator; a trailing separator would yield an empty name, but GetDirectories paths shouldn't have one. The early-return path when config is missing still needs a look to confirm it returns a null Item1. Tests should cover a tree with a config-less subfolder and check FolderName on a slash-separated path.